Calling Connect a second time on a ClientConnection, for example after changing ClientYear, leaves the short-prefix rewrites pointing at the old client and year. Each Connect appends another set of prefix rules to the Replacer, and the earlier set still matches first, so "y.b.y" keeps expanding to the previous year's database. A reconnect should rewrite prefixes for the current ClientNo and ClientYear, and repeated connects should not pile up duplicate rules. Rules that other code added to the Replacer must stay untouched.

Connect builds five ReplaceRegEx rules and appends them to Replacer.Expressions: four that rewrite c., y., t. and ty. into the uni_/unit_ database names built from ClientNo and ClientYear, and one that strips a trailing "..". Nothing ever takes them out, and the comment already admits that reconnecting adds duplicates. Once ClientYear changes and Connect runs again, the first y. rule from the earlier call probably rewrites the text before the new one sees it. After the rewrite the new rule's pattern no longer matches, so the stale year wins.

I don't want to clear Replacer.Expressions outright. Other code may have added its own expressions, and wiping the list would drop them. Instead I keep a private List<IReplaceExpression> of the rules this connection added. On each Connect I remove exactly those with RemoveAll(prefixRules.Contains), which works by reference. Then I record the count, append the fresh rules, and store that tail with GetRange. Anything added before or after our rules keeps its place. The new set lands at the end of the list, which I expect is fine since these rules match on prefixes. The field starts as an empty list, so the first Connect removes nothing. I also need a using for System.Collections.Generic and need to update the comment that mentions the duplicates.

The test should connect, run the existing expansions, set ClientYear to 2025, call Connect again, and assert that "SELECT * FROM y.b.y" becomes uni_1_2025.b.y. That pins down that the stale rule is gone, not merely shadowed.